In the lobby "not enough" popup, the OK button's handler is wired through a variable named `evt_close` and a button named `btn_close`. These names suggest the close action, which makes the setup code misleading to read and maintain. The wiring should clearly read as the OK action, with no change in behaviour.

The setup method creates `evt_close` bound to "OnClickClose" and adds it to the Button_Cancel UIButton's onClick. It then reassigns that same `evt_close` variable to a new EventDelegate bound to "OnClickOK". It also stores the Button_OK component in a local called `btn_close`. At runtime this is fine, because `onClick.Add` takes the delegate at the moment of the call, so Cancel still gets the close delegate. The trouble is readability: anyone scanning it would think OK closes the popup, or worry that Cancel's delegate was overwritten.

I'll give the OK wiring its own locals, `evt_ok` and `btn_ok`, rather than reuse the close variable. Each delegate then stays bound to its own name for the rest of the method. Nothing else refers to these locals, since they are scoped to this method, so no other code needs to change. A test should confirm that Button_Cancel still invokes OnClickClose and Button_OK still invokes OnClickOK.